Fichier > Nouveau projet asks for the affaire name and the projeteur name, then resets everything and so wipes out what was just typed. The new project starts with no name, and Enregistrer then refuses it. The two entered names should survive the reset.

Today NouveauProjetToolStripMenuItem_Click shows the two InputBox prompts, with "Bael 99" as the default projeteur. Only after both does it call Mise_a_zero_generale(). The reset clears nomaffaire, and probably ingenieur too, so the names the user just confirmed are lost. The test even asserts nomaffaire is "" after the menu click, which pins the bug rather than the intent. The simplest fix is to run the reset first and then prompt, so the globals keep the entered values. I would rather do that than save and restore the names around the reset.

The test needs to change accordingly. With the stubbed InputBox returning its defaults, it should expect nomaffaire "Exemple 1" and ingenieur "Bael 99". It should still check that p(1,1) is 0 and fc is back to 25, since the reset must still happen. The two prompts must still carry the title "Semelle béton armé". The Enregistrer check that follows relies on an empty affaire name, so the test must clear nomaffaire explicitly before it.